The ZAGS document date (ДатаДок) is parsed and formatted using whatever culture the process is running under. On machines with non-Gregorian or otherwise unusual regional settings, the yyyy-MM-dd text can be read or written wrongly. Both reading and writing this date should behave the same on every machine, whatever its culture.

The typed accessor over ДатаДок currently calls DateTime.ParseExact with a null provider, so the current culture is used. Writing goes through ToString("yyyy-MM-dd") with no provider, which also uses the current culture. The pattern is fixed, but the culture still controls the calendar, so a Thai Buddhist or Hijri current culture would write and read a different year than the Gregorian one the XML expects. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format call. Any culture-pinned provider would work, but invariant is the usual choice for wire formats. It is also what the StoveHeating IssueDate getter is being switched to in the same change, so the approach stays consistent. The comment that says the current culture is used has to be updated.

Other behaviour stays as it is. Blank or whitespace text still gives null. Text like "05.03.2020" or "2020-3-5" still throws FormatException. The time of day is still dropped when setting the value. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH. It should assign 2020-03-05 and check that the stored text is "2020-03-05", then check that reading it back gives the same date.